The duplicate checks in the repository's save methods store their results in variables named `countStr` and `countStr1`. These hold integer counts, not strings, and the names say nothing about what is being compared. This affects categories, departments, manufacturers, products, services, wholesale tiers and price levels. Anyone reading or changing these checks has to work out which count is which, and the "Str" suffix points the wrong way. Please rename these locals so each name says what it counts. Behaviour, queries and error messages must stay exactly as they are.

Each save method in the repository follows the same pattern in its else branch. It runs a count before inserting a new record and throws an InvalidOperationException if the count is above zero. Some counts come from `context.ExecuteQuery<int>` with a raw SQL `SELECT Count(*)` and `.First()`. Others come from a LINQ `Count` over a table such as `context.Products` or `context.Services`. Either way the result is an int. Yet every one of them is stored in `countStr`, and where a method needs a second check, in `countStr1`.

The names mislead on two counts. The "Str" suffix suggests a string, which makes a reader wonder whether some parsing or string comparison happens. None does. The "1" suffix also says nothing about how the second check differs from the first. In the Services, WholeSales and Prices methods the two checks test different things. One is a code or quantity collision and the other a description collision. Only the exception message tells them apart.

I'll name each variable after the collision it detects. `sameNameCount` covers the description or name lookups: Categories, Departments, Services, WholeSales and Prices by Description, and Manufacturers by Name. `sameCodeCount` covers the case-insensitive code comparisons on Products and Services. `sameQuantityCount` covers the per-product quantity checks on WholeSales and Prices. I could use one generic name such as `count` or `existing` and drop the suffix. But in the methods with two checks that would still need a second name, which brings back the problem. Purpose-based names work consistently across all the methods.

The edit has to stay purely a rename. The SQL strings must not change, down to the double space before `ProductId` in the WholeSales query. The parameters passed to ExecuteQuery, the `> 0` comparisons, the case-insensitive `ToLower` comparisons and every exception message stay the same. The Prices quantity check keeps its brace-less `if`. Each variable is a local declared with `var` and used only in the `if` right below it, so nothing outside these methods depends on the names. The two locals inside one method end up distinct (`sameCodeCount`/`sameNameCount` or `sameQuantityCount`/`sameNameCount`), so nothing shadows or clashes.

The Products method has a comment saying the description check "below" is an exact SQL match. That check falls outside the region I'm touching. It probably uses its own variable, possibly `countStr1`, and that should get a look so the naming stays consistent. If it does, renaming it to `sameNameCount` would fit. Otherwise the comment needs no change. It is also worth a quick search for any other `countStr` leftovers in the file so the convention isn't half applied.

No behaviour changes, so new tests aren't strictly needed. Existing tests for duplicate rejection should still pass as they are. If coverage is thin, the useful things to pin down are these. Saving a second category, department, manufacturer or service with an identical description throws the "already exists" message. A product or service code that differs only in case is rejected. A wholesale tier or price level with a quantity already used for the same product is rejected, while the same quantity on a different product is accepted.